When a room improvement such as the training space is at its maximum level, its shop upgrade card should still show, display its fully-upgraded indicator, and refuse purchase. Today that card asks for the upgrade cost of a level beyond the last one. It should get zero instead of failing.

GetUpgradeCost currently hands the level straight to GetLevelConfiguration and returns its UpgradeCost. A fully upgraded improvement's shop card still asks for the cost of the next level, which is past the last configured level. That lookup probably throws or returns nothing usable, so the card cannot render. I'd rather have GetUpgradeCost look the level up itself with FirstOrDefault over Levels and return Money.Zero when no entry matches. That keeps GetLevelConfiguration strict for its other callers. The alternative is making every caller check the max level first, but the product view is exactly where the impossible level gets requested, so putting the guard at the cost lookup is simpler. I'll update the doc comment to say that past the last level the cost is nothing.

Returning zero must not make the product look free and purchasable. CanAcquire has to stay false, though I still need to check how it decides that. The test sets TrainingSpace to GetImprovementMaxLevel and initializes a RoomImprovementProductView. After a frame it asserts that fullyUpgradedIndicator is active and that CanAcquire is false.